The editable version number for HBSI profile views is hardcoded as a bare 1 in two places: where a new view is marked editable, and where a view is checked for being editable. The two values should come from one source, so a future version bump cannot leave writer and reader disagreeing.

Right now MarkProfileViewAsEditable writes an XRecord under HBSI_PROFILE_VIEW_EDITABLE_VERSION_XREF holding the double 1, via ExtensionDictionaryManager.CreateDoubleXValue. IsHBSIProfileViewEditable, in another file, reads that record back and accepts the view only if the value equals 1.0. Nothing ties the two literals together. If someone raises one and forgets the other, every newly created view would silently count as not editable. I'll introduce a shared EDITABLE_VERSION constant and use it on both the write side and the read side.

Since both classes live in the Cydaria.HoleBASESI_CAD.Manager.Profiles namespace, they can probably reach the constant without extra imports, though I need to check where it gets declared. The value has to stay 1 so views created before this change still pass the equality check. Comparing doubles with == is fine because the value is an exact small integer. A test should create a view, mark it, and confirm IsHBSIProfileViewEditable returns true with editableVersion equal to EDITABLE_VERSION.